The boot harness currently opens the game straight into the loading scene. In the shipped app, the first scene is an analytics scene that starts the services (AppsFlyer, Flurry, Mixpanel) and then moves on to the loading scene, marked as a first load so the first-launch intro plays. As a result, the service start-ups and the intro path never run under test. The menu tabs are also not wired as they are in the scene: pressing a tab should show only its page after the fade, with only that tab's toggle on. The start should follow the app's real sequence so these journeys are covered.

At present `Boot.Open` sets the screen and registers `firstScene`, which is "Loading_Final", with `BuildFirstScene`. It also registers each level from `UIM30MenuManager.levelNames`. `BuildFirstScene` creates the loading screen with its percentage labels and two render textures, then the dispatcher, the skater and the managers with the UI. No scene before the loading scene starts the analytics services, and nothing sets the marker that tells the loading screen this is the app's first launch. So `LoadingScreenManager`'s first-launch intro, and whatever it logs as "LoadNewSceneCoroutine after thisIsFirstLoadedScene", never run here.

I'll make "Analytics_Final" the first scene and register "Loading_Final" separately under a builder renamed to `BuildLoadingScene`. The services scene holds one object with `StartUp`, `FlurryInit` and `MixPanelInitialiser`, plus a small `FirstSceneLoader`. That loader sets the "isLoadingFirstSceen" pref to 1 in `Start` and calls `Application.LoadLevel("Loading_Final")`. I prefer this to setting the pref directly in `Boot`. It reproduces the real hop between scenes, so the services initialise in their own scene and the loading scene is entered by a level load, as it is on a device. Putting the service components onto the loading scene's roots would hide any problem with the order of the two scenes. The pref key's spelling is unclear, but it must match whatever `LoadingScreenManager` reads, so I keep it exactly.

The intro path touches loading-screen fields that are null today. These are the three blur source `UITexture`s, the blur effects camera, the skater banner camera and panel, the level blur source, and three alpha tweens. I'll build them with the existing `Add` and `Tween` helpers. The blur effects camera gets two `BlurEffect2` components. Probably the manager looks up more than one effect on that object, so I still need to check how it reads them. If that intro code touches anything else, it will surface as a null reference on the first run.

The menu tabs need two things the scene file sets. First, the tab blur tweener's `onFinished` calls `TabInitFinished` on `MenuHeaderTabManager`; without it, a tab press fades but never switches the page. Second, all five `UIToggle`s share group 1 so that turning one on turns the others off. Otherwise several toggles can stay on at once, which is not the "only its toggle on" outcome the task asks for.

Other things change too. The boot tests need a launch helper that clears `Mixpanel.SuperProperties` before `Boot.Open`, since a new process starts with that state empty. The continue-from-last-level test has to run two frames instead of one before disabling cloud features, because there is now an extra scene load. The header comment of the builder file should name the new first scene.

The tests should pin down that AppsFlyer init, Flurry's session start, Mixpanel's "App opened" event and the first-loaded-scene log line each appear exactly once after launch. They should also check that a later level switch logs the first-loaded-scene branch only once, alongside the `UIManager.Instance!=null` branch. A new journey test should press tabs 1, 2 and 4 in turn. After each fade finishes, only that tab's toggle should be on and only its page active. Tab 1 is the showroom, so the test has to finish the showroom init before moving on. At the end, the M20 FSM's last event should be "LeaveShowroom".